The data export map screen and its debug options have to fill the map with an inspection's own results: its name, number, pass/fail, frame number, execution time and history counts. The inspection model today hands out only a few of these as typed values. Without the rest, inspection-level rows cannot be offered or tested next to tool results. Where a sensor lacks a value, it should simply be absent, not cause an error.

The inspection class already reads values from its dictionary through GetDataValue, with typed accessors such as FrameNumberValue (Uint32Value) and the history counters like HistoryTotalPassedValue (Integer32Value). The export map view model's inspection list needs more than that. It wants the inspection name, number, pass, execution time, frame and history totals, each as a DataValue. I plan to add thin typed properties for the rest, each using the same "GetDataValue(...) as T" pattern. The inspection name reuses the existing INSPECTION_NAME constant. The others take their dotted TextIDs: Sensor.Inspection.Inputs.Number, Sensor.Inspection.Results.Pass, Sensor.Inspection.Results.ExecutionTime, and the info and communication ones for sensor name, global CRC, image export filename and the input string.

The "as" cast means a missing or differently typed entry comes back as null and never throws. That matters because not every sensor carries the export filename or the input string channel. So the callers have to filter out nulls, and the export map code does that with Where(v => v != null). I'm not adding a generic lookup by string. Typed properties keep the callers readable and match how tools expose ToolNameValue and PassFailValue. A test should pin down that a dictionary holding, for example, Sensor.Inspection.Results.Pass as a Boolean gives InspectionPass a BooleanValue. It should also check that an absent key yields null.